When a dialog such as a recharge or reward popup opens on top of a panel, the panel underneath still reacts to clicks, drags, presses and hovers on its buttons. The only check today is the global input lock. A player can tap through the dialog and trigger actions on the covered screen, which is confusing and can start a second transition while the first is still open. Buttons that belong to a UI state should respond only while that state is the current one. Buttons not tied to any state should behave as they do now.

Right now NGUIClick forwards OnClick, OnDrag, OnPress and OnHover to its listeners whenever a listener is set and NGUIManager.Instance.IsInputLocked is false. Nothing on the button knows which panel state it belongs to. So when a dialog state is pushed over a panel and the panel's widgets still receive NGUI events, those events go straight through to the listeners.

I'll give NGUIClick an internal AbsNGUIState reference and a single private check, Open(). It passes when input is not locked and the state is either null or equal to NGUIManager.Instance.CurrentState. All four handlers use that check, so the rule lives in one place. I considered disabling colliders on the covered panel, but that means restoring them correctly when the dialog closes. Comparing against the current state at event time has no lingering flags to clean up. Keeping the field internal means only code in the same assembly can assign it. A null state keeps today's behaviour for buttons created outside any state.

What still needs a look is where buttons get registered through their state, probably in AbsNGUIState's component setup, so that the field is actually assigned. Otherwise the new check never blocks anything. OnPress(false) and OnHover(false) delivered after a dialog opens will now be dropped, so listeners that track pressed or hover visuals may stay stuck. A test should push a dialog over a panel and check that a click on the panel's button does not reach its listener. It should also check that the click does reach it again once the dialog is popped, and that a button with no state still fires.